Tests cannot easily check how an artifact behaves when the Artifact of Artifacts doubles it (effect level 2). Every test would have to rebuild the zone pool and start the stage itself. We want a simple way in the shared test base to get a run where one given artifact is doubled, so doubled-effect tests, such as Patience's halved wait, stay short and reliable.

The shared World base class sets up the host and plugin, and tests start runs through Host.StartRun. Nothing in it sets up a doubled artifact. The doubling comes from the Artifact of Artifacts choosing an artifact from its zone pool when a stage begins. Our tests need that choice to be predictable. The pool fills from the catalog during the plugin's Update, so I have to step the host once after starting the run. Only then can I change the pool entries. The pool is a private static Dictionary<string, ConfigEntry<bool>> named Pool on ArtifactsArtifact, so I read it through reflection. This keeps me from widening the production API just for tests.

Next I set each entry's Value so that only the target's cachedName stays enabled, and then call BeginStage. I use Assert.Equal on GetEffectLevel(def) being 2 to catch a silent failure early, for example if the pool has not filled yet. I also return the run so callers can keep using it.